In NoSystemFolderRule.Validate, the local holding the Windows system folder paths that a chosen folder must not match is named windowsSystemsPathsAllowed. The name claims the opposite of what the value means. It should say these paths are forbidden, so readers don't misread the check.

Validate gets the non-whitelisted Windows system folder paths from GetWindowsSystemFolderPathsWithoutWhitelisted. It rejects context.Path if that list contains it exactly, or if the path sits in a blacklisted folder or above one, in either direction. The first local is called windowsSystemsPathsAllowed, but the condition negates Contains on it, so those paths are the ones being refused. Anyone reading the expression would expect allowed paths to pass. I'll rename it forbiddenSystemFolderPaths. That is a local rename only, so the logic, the error value and the exact, case-sensitive match the comment describes all stay as they are. I'm leaving windowsSystemPathBlacklisted alone because its name is already accurate. The same clean-up is happening elsewhere: a settings-path helper named as if it returned a database path becomes GetSettingsFilePath.

I'm not changing any behaviour, so existing tests should pass untouched. If coverage is thin, a test should pin this down: an exact system folder path is rejected, a child of an ordinary system folder is accepted, and blacklisted parents and children are rejected. That way the rename can be shown not to alter the results.